The Span platform class uses several names that do not say what they mean, and that makes it hard to read. One flag is called `_hasFoundDevice`, but it actually marks the time between the client's begin and end callbacks. The retry counter is called `_try`. The public constants for the saved credentials and the saved address are called `tag` and `address`. The credentials callback is called `handleLink`. I want each of these to have a name that matches what it does. Behaviour must stay exactly the same. The tests that use the saved-item constants also need to follow the new names.

This class keeps a few pieces of state whose names mislead the reader. `_hasFoundDevice` is set to true in `linkBegin` and back to false in `linkEnd`. `establishNewDevice` checks it to decide whether to call `onEnd` straight away. Its own doc comment already says it is true between the client's onBegin and onEnd callbacks. So it marks a batch, not a discovery. The name suggests a sticky "at least one device seen" latch, which is wrong. I'll call it `_inBatch`, because that fits both how it is used and what the comment says.

`_try` is the attempt counter. The apply path claims a new value with a pre-increment into a local `attempt`. `registerLater` then compares the value it was given against the field, both before and after `register`, and stops when they differ. Naming the field `_attempt` makes the local and the field read as the same idea. The variable name also stops looking like a keyword.

The two public constants are `tag` ("span-token") and `address` ("span-address"). They are the keys for the persisted strings that go through `addSaved`, `getSaved` and `storeSaved`. `address` is the worst of the two. `registerLater` and `updateTokenAndAddress` both take a parameter called `address`, so `Platform.address` and `address` sit next to each other. `tag` tells the reader nothing at all. I'll call them `savedToken` and `savedAddress`, which matches the doc comments ("Saved: the panel's credentials", "Saved: the address…"). The string values stay the same, so whatever is already persisted under "span-token" and "span-address" is still found. That is the important edge case here: renaming the C# identifier must not touch the stored key. I considered renaming the key strings too, but that would orphan existing saved credentials, so they stay as they are. `regURL`, `ipAddress` and `port` are left alone. I am keeping this change narrow to the names that actively mislead.

`handleLink` is what gets wired to `_span.onCredentials`. All it does is store the credentials against the client's current address through `updateTokenAndAddress`. I'll rename it `storeCredentials` and rename its parameter from `authToken` to `credentials`. I'll also update the wiring in the constructor area and the comment in setup that describes the two saved strings.

Because these constants are public, everything that references `Platform.tag` or `Platform.address` has to move with them. The tests in the test project reach them as `SpanPlatform.tag` and `SpanPlatform.address`. That covers the apply tuples in the jobs, lights and start tests, and the subset assertion on the "Add Span Panel" step's items. Those all need the new names, or the build breaks. Other code outside the tests may also reference these constants and still needs a look. The compiler will point out any that are missed. The private members only affect this file.

Nothing behavioural should shift, so the existing tests are the check. The start test replays a saved token and address and expects exactly one extra broker connect, which shows the saved keys still resolve. The step-item subset assertion confirms the saved items are still registered on the panel step. The lights test shows devices are still announced after a link, which exercises the begin/end batch handling. If all of these pass unchanged apart from the identifier names, the rename is sound.